The text style bar in the placed-text view builds its two rows into locals called `row1` and `row2`. Those names say nothing about what each row holds. One row has the font, size and colour controls, and the other has alignment and border. Someone reading or extending the bar has to trace every `Append` call to work out which row is which. Several dialogs have the same problem, with numbered locals like `label2`, `box2` and `passwordEntry2`. The locals should be renamed to say what they hold, so the UI construction code reads on its own. Behaviour and layout must not change at all.

The bar-building code in PlacedTextView creates a vertical `bar` and gives it two horizontal boxes. The first, `row1`, has spacing 6 and holds the muted "Aa" label, the font MenuButton with its popover, the size-down button, the size MenuButton, the size-up button, a vertical separator, one button per entry in `TextInk.Swatches`, and the custom colour button when `BuildCustomColorButton` returns non-null. The second, `row2`, has spacing 12 and `Halign = Align.Start`, and holds `BuildAlignGroup()` followed by `BuildBorderRow()`. The code works. The trouble is that the ordinal names force a reader to look down the whole block to know what lives where. The comment above the first row already calls it "ONE row, left to right: font · size · the colour swatches · the custom colour", and that shows the name isn't carrying the meaning.

I'm calling the first box `fontRow`, since font and size lead it and the swatches are text-ink styling that sits next to them. The second becomes `styleRow` for the alignment and border group. A finer split such as a separate colour row name would suggest a layout that doesn't exist, because the swatches really are in the same box as the font controls. I'll leave the existing comment alone; it still describes the row correctly.

This is purely a local rename, so every reference has to move together. That covers each `Append` on the first row, including the one inside the swatch `foreach`, the conditional append of `_customColor`, the separator, and the `Halign` assignment and both appends on the second row. The order of `bar.Append` calls stays the same: the first row is appended right after creation, and the second after its children. Spacing, `Halign`, CSS classes, tooltips, popover `OnShow` handlers and the `NoFocus` wrapping stay untouched. The fields `_bar`, `_swatches`, `_sizeDown` and the others keep their names, so nothing outside this method is affected. The null guard on `_customColor` still holds, because the rename doesn't touch the condition.

The same cleanup applies in the other dialogs. In ScanSessionWindow, `label2` becomes `introLabel`, `box2` becomes `qrColumn`, `label3` becomes `targetLabel`, `label4` becomes `qrHintLabel`, `label5` becomes `linkLabel`, and `box3` becomes `linkRow`. In ProtectPasswordDialog I rename the password, confirm and error labels, the second entry, the button row, and the two strings in `TrySubmit`, to `password` and `confirmation`. In `TrySubmit` the new local `password` shadows the field name, so the field has to stay qualified as `this.password`. It already is, but I'll check nothing else in that method refers to the field without `this`. Other renames in the project probably follow the same pattern and need the same attention to every use.

There is no behaviour to assert, so the check is that the project compiles cleanly with no leftover reference to an old name. After that, a quick visual pass should confirm the bar still shows the font, size and colour row above the alignment and border row. Any existing UI or snapshot tests for the text bar and these dialogs should pass unchanged. A new test for a rename would only pin names, not behaviour.